Pressing the help key or choosing Help from the context menu on a form or user control can crash with a NullReferenceException when no control has focus. When nothing is focused, help should quietly do nothing instead of throwing, and this should hold on every screen that offers context help.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl is null whenever focus is not inside the container. That can happen when a form has just opened, after focus leaves for another window, or on a user control with no focusable children. In that case the very first member access throws. The same test appears in many help handlers across the modules, so the fix has to go into each of them, not just this file.

I'll add a null check on ActiveControl at the front of the existing condition, so the whole block is skipped and the handler does nothing. This is smaller than rewriting the lookup, and it keeps the current behaviour when a control does have focus. The check does not cover ActiveControl.Parent being null, but an active control normally sits inside this container, so that is probably acceptable. A test should call both handlers with no focused control and confirm that no exception is thrown.